In the lightning-line code of JusticeRayFirer, the integer-to-float divisions for the fan spacing and for each point's position along a bolt cast both operands to float. This is noisy to read. Tidy it up without changing how the bolts look or where they are placed.

When JusticeRayFirer builds each lightning line, it computes fanFraction as i over lightningLines.Length. Within the per-point loop, it scales the halo-to-end vector by j over points.Length. Both divisions cast the numerator and the denominator to float. Casting the numerator alone is enough: once one side is a float, C# promotes the other and does floating-point division. The second cast adds clutter and does nothing, so I'm dropping it in both spots and keeping the cast on i and on j.

The one risk is removing both casts. If both casts go, the division becomes integer division and yields zero for every bolt and every point. That would stack the fan into one direction and collapse each bolt onto the halo. So one of the casts has to stay. Behaviour is otherwise identical, including the last point landing at nine tenths of the end, the angRotate spin and the antiAir depth. Nothing else needs changing. A check only has to confirm that fanFraction and the per-point fractions still come out as non-zero values for i and j greater than zero.